The load cell data class in the balance project pulls in a using directive for PRIRONOR.Calralio.Record.Parts and an ArmState alias that it probably no longer needs. These clutter the file and may raise unused-import warnings. The imports should list only what the code actually uses.

The file in PRIRONOR.Calralio.Balance.BaseClasses.LoadCellData imports PRIRONOR.Calralio.Record.Parts. It also declares ArmState as an alias for PRIRONOR.Calralio.DSM.Arm.V1.State. After the surrounding rework, nothing in the class probably refers to either of them. The plain PRIRONOR.Calralio.DSM.Arm.V1 namespace stays imported, so any other types from it still resolve. PRIRONOR.Calralio.Record and PRIRONOR.Calralio.Balance.Record also stay.

I'll drop both lines rather than keep them for later use, because dead aliases make readers hunt for usages that don't exist. The risk is a remaining use that goes through the alias or the Parts namespace, for example a part type written without full qualification. I still need to check the rest of the file for that. A clean build is the real test here. No behaviour changes, so existing tests should pass unchanged.